Comparing two objects of this type throws a NullReferenceException when either one has no left or right offset leg set. Equality should work when legs are missing. Two objects with no leg on the same side should count as equal on that side. An object with a leg should never equal one without a leg on that side.

The equality method compares ProfileUsage, StartingIntersection and the profiles. It then calls this.LeftOffsetLeg.IsEqual(another.LeftOffsetLeg), and does the same for RightOffsetLeg. If this object's leg is null, that call throws. If only the other object's leg is null, the result depends on how IsEqual handles a null argument. That still needs a look, and I shouldn't rely on it. The offset legs seem to be optional, so null has to be a normal state.

I'll guard each leg inline. When this leg is null, the result is whether the other leg is also null. Otherwise the other leg must be non-null and IsEqual must return true. A shared helper like IsProfileEqual would also work, but two short expressions keep the change local. Tests should cover both null, each side null in either direction, and both non-null, for left and right separately. The non-null-equal case should still pass through to IsEqual.